The announcement list and edit-loading actions pass the filter condition from the request straight to the data layer. That text should be vetted before it becomes part of a query, so that unexpected or malformed filter text never runs against the database as written.

Right now GetDataList and the edit branch both forward the raw condition string to MsAnnounceDAL.GetDataList, along with the company id from Session["COMPANYID"]. The DAL probably splices that string into its WHERE clause, so whatever the client sends is what runs. Both call sites share this path, and the edit branch also uses the first returned row as the entity, so both need the same treatment.

I'd rather wrap the argument at the controller boundary with a shared SqlCondition.Checked helper than rewrite the DAL into parameterized filters. The front end builds free-form condition text, and other controllers likely pass conditions the same way and can reuse one checker. The sort argument still goes through unchanged and probably deserves a look later. Tests should show that ordinary conditions still return the same announcements. They should also pin down how Checked handles null or empty input and what it does with suspicious text, whether it throws or returns something harmless.